In UTF8ToUnicode, the local byte arrays are named s_str and d_str. These names look like strings and do not say which encoding each array holds. Rename them so each name states its encoding, making the conversion easy to follow. Behaviour must stay exactly the same.

UTF8ToUnicode takes recvStr and gets its UTF-8 bytes into s_str. It converts those bytes from UTF8 to Encoding.Default into d_str, then decodes d_str with Encoding.Default and returns the result. The trouble is only in the names. The "_str" suffix suggests strings, but both are byte arrays, and "s"/"d" hint at source and destination without saying which encoding each holds. I'm choosing utf8Bytes and defaultBytes because they name the encoding as well as the type. I'm not naming either after GB2312, because the code actually uses Encoding.Default and not a fixed GB2312 encoding, even though the inline comment says GB2312.

This is a pure rename of two locals inside one method. The method signature, the calls to Encoding.UTF8, Encoding.Convert and Encoding.Default, and the return value all stay as they are, so no callers need to change. I'll keep the existing comments. A test should show that the method returns the same string for a given input before and after the rename, for example on an ASCII string and on a string with non-ASCII characters. Results for non-ASCII input may differ from machine to machine, because they depend on Encoding.Default.